When an order is read back from DynamoDB, the sender and every receiver are mapped field by field. Each of the eight delivery fields (phone number, street, barcode, item description, name, landmark or house details, latitude, longitude) repeats the same "use the stored value if the key exists, otherwise null" expression, and this happens twice. Any fix or new field must be edited in two places and is easy to get wrong. I want that rule written once for both the sender and the receivers. Orders must read back exactly as they do now.

Right now, the order-reading code in the IxmeNex.Repository.AWS repository builds a DeliveryInfo in two places. One is for the "SenderInfo" document. The other runs inside the loop over receiver documents. Every property is set with the same inline ternary: check ContainsKey on the document, cast the entry with (string) if the key is there, and otherwise use null. That makes sixteen nearly identical expressions. The only differences are the document variable (sender or doc) and the key name. Nothing is broken, but the repetition is the real problem. If a key is misspelled in one branch, or a new field is added to only one of the two blocks, the sender and receivers will quietly drift apart. It is hard to spot by reading.

My plan is to put that one rule into a small private static helper at the bottom of the class. It takes a Document and a key, and returns the string or null. Both initializers then become a plain list of property assignments, one per line, each naming only the document and the key. I keep the helper static and expression-bodied because it needs no instance state. The summary comment just says it returns the field as stored, or null where it was left out.

I also thought about going further. I could write a function that builds a whole DeliveryInfo from a Document, since the two initializers are now identical apart from the source document. That would remove even more duplication. But the receiver block sits inside a loop with its own comment about appending to the order's list, so I prefer to keep this step narrow. Mapping the whole object could come later. I also don't want to switch to TryGetValue or other lookup forms here, because that risks changing how a present-but-odd entry gets converted.

For edge cases, the behaviour must stay the same. A missing key still gives null. A present key still goes through the same (string) cast on the DynamoDB entry, so whatever that cast does today for an empty or null entry, it still does. Latitude and Longitude are still read as strings, not numbers. The helper is only a pure rename of the expression, so no caller outside these two initializers should be affected. It is still worth a quick search to confirm that no other method in the class maps DeliveryInfo the same way and should use the helper too.

A test should write an order whose sender has only some fields set and whose receivers each have a different subset. It should then read the order back and check two things: every present field round-trips unchanged, and every absent one is null. It should also check that receivers keep their stored order. Existing UI tests that tap a drop-off and expect the map at its latitude and longitude also depend on these fields, so they should keep passing.